The view models reach the backend through a field called `bel`. The name is unclear and says nothing about what the field does. I want every HTTP call (the history POST, the cancellation DELETE and the others) to go through a clearly named request service, so the code reads consistently across view models.

In this view model, two calls go through `bel`. The appointment-history lookup calls `PostAsync<CitaHistorialRequest, List<CitaHistorialResponse>>`, and the cancellation calls `DeleteAsync<CancelarCitaRequest, CancelarCitaResponse>`. Both pass the URL, the request and `AppSettings.Token`. The name `bel` is opaque. The same pattern is repeated in the other agenda, horario, cita and main view models, so renaming it in one place only would leave things inconsistent. I'll switch each call to `requestService` and keep the generic arguments, URLs, token and surrounding logic exactly as they are.

This is a rename, not a behaviour change. A null history response still throws at `response.Count`, which ends in the generic error alert. The cancellation message is still shown before navigating to `MainViewModel`. The field declaration and its injection are probably in a shared base view model or constructor, and they need renaming too. That needs a check. Tests should confirm both endpoints are still hit with the same payloads and token.